At the end of the "zhongjie_qian1" animation in powu_fangliqianci1, the script resets the main camera. It assumes the camera always has a DepthOfField image effect. When that component is missing, the reset throws. The camera then isn't fully restored, and the character doesn't go back to running. The reset should work whether or not the effect is attached.

When the "zhongjie_qian1" animation time passes the length minus 0.1f minus fps.ccyanchi, the code restores the main camera. It sets the local position and angles, then calls GetComponent for UnityStandardAssets.ImageEffects.DepthOfField and sets enabled to false with no null check. If the camera has no such component, that line throws a null reference. Everything after it is skipped: the farClipPlane restore from farcam, the PersonAnimation_nan1 state change to run, and the jitingpd reset. The player is left with the wrong clip plane and a stuck character. Probably some setups or quality settings leave the effect off the camera.

I'll guard only the DepthOfField disable with a bool check on the component, in the same style Unity scripts here use, and leave the other steps unconditional. Requiring the component through a RequireComponent attribute would force the effect onto cameras that deliberately leave it off, so I won't do that. Other places that touch DepthOfField probably need the same look. A test should run the sequence on a camera without the effect and check that the far clip plane and the run state are still restored.